The monthly order-count queries still exclude already-synced bills by checking the old qctnewOrder tracking table in raldalin_sys_data. That table has been renamed to RaldalinNewOrder, so these counts need to check the new name again, for every ERP adapter.

The query in this KingdeeK3 V141 method counts ICStockBill rows per year-month, using style 23 cut down to varchar(7). The FDate bounds are inclusive. Bills whose FBillNo matches erpOrderNo in raldalin_sys_data..qctnewOrder are skipped. Once the tracking table goes under its new name, that not exists subquery points at a table that probably no longer exists. The query then most likely fails outright rather than quietly counting too much. The fix is to point it at RaldalinNewOrder. The database prefix, join column, grouping and dictionary building stay as they are.

The same subquery is copied across many adapters: SEOrder, t_XS_Order, T_CC_StockBill, DlyNdx, Bill_SaleIndex and vBillIndex. Some qualify the table with raldalin_sys_data.., some use ObnoTor_Database, and some use a bare name. I'm renaming only the table in each and keeping each one's qualifier. I'm also updating the comments that name qctnewOrder. A project-wide search for leftover references is still needed. A test should check that an excluded bill number in RaldalinNewOrder drops out of its month's count.